When switching branches with pending local changes that the user chooses to keep, the switch leaves those edits in place, but it should also tell the user which files kept their changes. There needs to be test coverage confirming that the local edit survives the switch and that an update report lists the affected file, so this feedback does not silently break.

The switch tests already cover switching with pending changes and then checking that the workspace ends on the right branch with the changed content. What is missing is the case where a file has a local edit and the target branch also has a different checked-in version of it. I set up that conflict: create /main/task, switch to it, change a.txt and check it in, switch back to /main, then edit a.txt locally. Switching to task again raises ConfirmContinueWithPendingChangesDialog, which I answer with "Continue". After that, an UpdateReportDialog should appear. I reuse the existing helpers, BuildAsBranchesViewDoes and Switch, so the controller is wired the same way the branches view wires it, and not built through some simpler path that might skip the report.

The test should pin down two things. The local content "local\n" must still be in a.txt after the switch, not the version from task. The report's ReportList must contain exactly one entry, and that entry must mention /a.txt. I use Single() so that extra, unexpected entries make the test fail. I need System.Linq to cast the items. The test closes the report through CloseButton so the dialog does not stay open across tests.